The mock Harmony platform answers every household products request with an empty dictionary. Signed-in accounts therefore never get a product. Against the mock, the client should receive each account's product as its remote defines it, so that product-dependent behaviour can be exercised without the real platform.

Right now the mock's GetHouseholdProducts handler raises GetHouseholdProductsCompleted with a new, empty Dictionary<long, Product>, whatever account ids it is given. The client's login flow is about to ask for household products before it sets the accounts. It then stores them only if the current account's id is a key. With an empty answer the signed-in account never gets a product. So the mock needs to build real entries: for each requested AccountId, find the matching account in MockDataModel.Accounts and pick its remote, preferring the one with IsActiveRemote. The Product is then keyed by the account id as a long, with the remote's SkinId as both ProductIdentifier and SkinId. That matches the OriginalProductIdentifier the mock remotes now carry.

I compare ids through Convert.ToInt64 on both sides, because Value equality may not hold across boxed numeric types. The remote-state lookup is being fixed for the same reason. Accounts that are missing, or that have null or empty Remotes, are simply left out. They are not given a placeholder. The name, display name and device limit are fixed mock values. A test should check that an account with a remote yields a product keyed by its numeric id and carrying its skin, and that an account without remotes is absent.